Several marker operations misbehave. In one request path, when the guarding condition is not met, no request is made, yet the operation is never marked finished and its callback never fires, so callers wait forever and later queued operations may stall. Deleting a custom marker type is not handled like the other custom add codes, so its answer does not arrive the same way. And when there is no connection, the project team, permissions and tag requests report a connection failure but then carry on and make the request anyway, so the caller hears back twice. Each operation should finish exactly once and report one result.

In the method that ends with a Web.RequestTry carrying PROJECT_ID_TAG and MARKER_ID_TAG, the request only runs inside an if branch. When that condition is false, nothing happens: procoreOpExecEned is not called and answer is not invoked. That name is unclear, but it probably marks the end of the current operation, so skipping it likely leaves the operation pipeline stuck. I will add an else that calls procoreOpExecEned and then, if answer is set, queues answer(op) on MainThreadActions. Doing it that way rather than calling answer directly keeps the callback on the main thread, as I expect the request's own completion does; I should still confirm that.

In procoreOpExec, the switch sends MARKER_CUSTOM_ADD_STATUS, MARKER_CUSTOM_ADD_WORKFLOW and MARKER_CUSTOM_ADD_TYPE to doCustomAsync, which is not awaited and delivers the answer on the UI context. MARKER_CUSTOM_DELETE_TYPE belongs there too. I will add that case and make the comment about "custom codes" in general. I need to check that doCustomAsync actually handles the delete code rather than falling through to a default.

The three project calls (team, permissions, tags) each check the connection and call answer with ERR_Connection_Failure, but they lack a return. So they go on to RevisionControl.Request_ProjectTeam, the permissions logic, or Web.RequestTry for projectListMarkerTags, and the callback runs a second time. A return after each failure answer fixes that. Tests should pin down that each of these answers exactly once when offline, that the deferred marker request still reports back when its condition is false, and that the delete-type operation gets an answer.